The spawner scripts carry leftover clutter: redundant casts of what Instantiate returns, temporaries that only get reassigned, a Mathf.Floor wrapped around an integer Random.Range, and a local alias of transform. Tidy this up so the spawning code is easier to read, without changing how anything behaves.

In the spawner coroutine I copy transform into a local called newTransform and then read its position once, for the Instantiate call. Transform is a reference type, so the local is only an alias to the same component. Reading transform.position directly gives the same vector with one fewer name to track, and nothing else in that block touches the local.

The same cleanup applies across the sibling spawners. Passing a GameObject prefab to Instantiate returns a GameObject, so the (GameObject) casts probably add nothing. The temporary g is redundant and can be assigned straight to oldSpawnObject. In GroundSpawner, the integer Random.Range already returns an int from 0 to prefabs.Length minus 1, so Floor plus the cast does nothing. There is no logic to test. I only need to confirm that everything compiles and that spawn positions and prefab choice look unchanged in play mode.